In the Cauchy quantile code, the term holding the constant π sits in a local called `Symbol`. That name says nothing about its content and makes the term sequences hard to read next to M0, M1 and M2. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The Cauchy quantile builder sets up a few constant terms before assembling its postfix sequences. These are M0, M1 and M2, plus one for π created as `new Term("π", TermType.Number, 0)`, which is stored in a variable named `Symbol`. That term is pushed into `words` after position and scale in two places: the general branch and the per-element branch that also appends `ipos`. A reader has to look back to the declaration to learn that `Symbol` means π. This matches the cleanup in the neighbouring QF files, where names like `clonnedLBound`, `normalTerms` and `cdfMat` are being replaced with names that describe their role. I'll call it `Pi`.

This is a pure rename. The term's text, type and arity stay the same, and so does the order in which it enters `words`. The declaration and both uses change together, and I should check whether any other spot in this file still refers to `Symbol`. Behaviour does not change, so existing Cauchy quantile tests should pass unchanged. A regression check that compares the output for scalar and vector arguments before and after the rename would pin that down.